The beast (ride) panel has two faults. When a ride has more than four positive stat rows, filling its four stat slots can overrun the arrays and break the panel. Repeated raising also does not stop on a ride whose next id is zero, though the raise panel already treats such a ride as capped. Both should behave consistently: show at most four stats, and stop raising with the usual tip at the cap.

Right now AttrIds, AttrCurValue and AttrTargetValue are allocated with four entries. The filling code reads special rows first and then common ones, and it adds an entry for every row whose element 1 is positive. If more than four rows qualify, the write past index 3 probably throws before the panel updates. I don't want to add a bounds check at every write site. Instead I'll make the arrays larger, at six, so every candidate row fits, and then clamp AttrCount to four before _SetAttributeName and the animation use it. Because special rows are read first, they keep priority in the visible slots. I still need to confirm that six really covers the largest number of rows that can be collected. A test should use a ride with five or six positive rows and check that exactly four are shown, in reading order.

In the raise loop, only netxRideId < 0 triggers the tip from dictionary 8012 and the CancelInvoke of "raise". A zero next id keeps invoking, even though RefreshRaisePanel hides the button for it. I'll change the check to <= 0 so both paths agree on what counts as the cap. A test should run the raise on a ride with next id zero and confirm that the tip appears and the repeating invoke stops.